The multi-year monthly area collection entry and the multi-year state collection entry each carry their own full copy of the same argument-gathering routine. Each asks for the period, then for a list of names, then reads the current company's year. Only the list query, the column heading and the dialog title differ. Because the logic lives in two places, a fix or tweak to one can silently miss the other. I want both entries to share one implementation, with each behaving exactly as it does today.

Today Args_MR_AreaCollMonthlyMYear_060116 opens the date dialog and stops if it returns 5. It then loads SK_FrmCusparty with the area query, the "Area Name " heading and the "Select Area Wise Report" title, and stops if cbCheckReject is checked. It collects the ticked names through Picked and closes the form. Last, it opens a connection, reads yearfrom and yearto from company, and builds the argument array: form, connection string, the two dates and their MM/dd/yyyy forms, the one-element connection array, one-element year arrays, the names, form.Text, an empty string and LoginOperator. Args_SK_StateCollMonthlyMYear_090210 is the same sequence with statename, "State Name " and "Select State Wise Report". That duplication is the whole problem.

I'll pull the body into one private helper that takes the form, the list SQL, the heading and the title, and keep every other Sk_LoadCusparty argument exactly as it is. Both entry functions shrink to a single call. I'm keeping the named per-report functions rather than calling the helper from their call sites, because the dispatch probably looks each report up by those names. I'm not touching the date handling or the company query either, since the goal is just to stop the copies drifting. The local variable gets a neutral name, since it now holds areas or states.

Behaviour has to stay identical. Nothing is returned when the date dialog returns 5 or the reject box is ticked. If nothing is ticked, whatever Picked returns is passed on. The connection stays open inside the array, and only the recordset is closed. It's probably worth a look at whether other multi-year entries repeat this pattern and could use the helper too. A test should check that, for both reports, the argument array matches the old one element for element, that the query, heading and title reach the picker, and that both early-exit paths still return Nothing.